The panel-tapping mini game script is hard to read because of its field names. `_stageCleatText` is a misspelling of "stage clear text", and `_check` says nothing about what it holds: the number of panels the player has tapped. Give both fields descriptive names so the clear-detection logic explains itself. Update the comments that refer to them too. Nothing about the game should change: tapping the five panels should still show the clear text exactly once. This is part of a wider naming cleanup across the stage scripts.

Right now `Start` finds the five "Plan" panels and the "TextMesh" object, stores the text in `_stageCleatText`, and sets `_check` to 0. Each tap runs `TouchCheck`. When the ray hits one of Plan1 through Plan5, that panel's collider is disabled, its renderer is shown, and the counter goes up by one. `Update` watches for the counter to reach exactly 5. It then enables the text's renderer and sets the counter to 6, so the block never runs again. Disabling the collider stops the same panel from being counted twice, so the counter can't pass 5 through repeated taps.

The fix is purely a rename. `_stageCleatText` becomes `_stageClearText`, which corrects the typo. `_check` becomes `_tappedPanels`, which names what it counts. I considered going further, for example collapsing the five identical switch cases or replacing the 6 sentinel with a bool flag. But this pass is about naming across several scripts, and changing control flow here would mix a behaviour change into a cosmetic one. The comments in `Update` and on the Plan1 case mention the counter by name, so they need updating too. Otherwise they would point at a field that no longer exists.

Both fields are private and not serialized, so probably nothing in scenes or other scripts refers to them. A quick project-wide search for the old names is still worth doing. No test harness is in sight, so I'll check by hand. Tapping all five panels should show the clear text once. Tapping an already revealed panel should change nothing. Fewer than five taps should leave the text hidden.